Contrast stretching with lower and upper thresholds gives output that is too dark in the middle. Bins between the thresholds are scaled by the cumulative count at the upper index alone, not by the span between the thresholds, so they never reach the full range. Separately, progress reporting for tiled processing keeps counting from a previous run when the operation is executed again. Both should be fixed.

For bins strictly between lowerThreshold and upperThreshold, the mapping subtracts the cumulative value at the lower index from c[i]. It then multiplies by a factor that is M divided by c[upper] alone. The numerator is offset by c[lower] but the denominator is not, so the stretch tops out below M just before the upper index. With the comment's own numbers, that is (5 − 2)·255/10 = 76 where it should be 95. The denominator has to be c[upper] − c[lower]. The guard against division by zero must change with it. The degenerate case is no longer a zero count at the upper index but equal counts at both indices, meaning no pixel lies between them. In that case I keep the factor at M, as the current fallback does, and the in-between bins then compute to zero anyway. The example comment needs updating to match.

Separately, completedTiles is apparently used to report tile progress against numberOfTiles. I reset it to zero right where the subblocks are split and numberOfTiles is set, so a repeated run starts fresh. A test should check that bins 1 and 2 map to 95 in the example, and that equal lower and upper counts don't throw. A second test should run the operation twice and check progress.